Restarting the same account in tests currently lands on the title with the day's notice board open. Almost every test that restarts has to repeat the same wait, notice-dismiss and wait steps to reach the main screen. That copy-paste is noisy and easy to get wrong. Restarting should bring the game to the main screen by default. The few tests that check the title or notice themselves should still be able to stop at the title.

Right now StartAgain on GameRun only builds a new GameRun with the same m_strAccount and m_strPrefsPath, leaving the game on the title. The restart tests in MissionAttendanceCouponTests, QuestWeaponTreasureTests and OptionSaveSeasonTests each follow it with "wait 10", a click on the NoticeView Stop button under SCENE/Title, and "wait 3". I'll move that sequence into StartAgain behind a bool that defaults to true, so the common case reads as a plain StartAgain(). I'm choosing a parameter over a second method so that the existing call sites keep compiling and get the new behaviour without being renamed.

Some callers must stay on the title. StartTests dismisses the notice itself and then inspects POPUP and SCENE. BattleTests waits and adjusts LogOutTime before entering. Both of those should pass false. The other three tests should have their duplicated prefix deleted. Otherwise they would click Stop a second time on a notice that is already gone. A test should pin down that StartAgain() leaves the game on the main screen, so the in-game tabs and menu can be clicked straight away. It should also check that StartAgain(false) still shows the title.